In the IXRATEC rack system control, picking a carrier profile type in the profile combo box does not reliably show the right profile picture. The preview should load the chosen article's image from the IXRATEC article image location, so users see the profile they actually selected.

Right now comboTraegerProfilArt_SelectedValueChanged reads the selected Schienentyp and calls setBildVonArtikel with getHersteller() as the first argument, together with the article number and pbTraegerprofil. The first argument is probably meant to say where the image lives, and a manufacturer value there most likely sends the image lookup to the wrong place, so the picture box stays empty or shows something unrelated. ModPfadangaben already offers getPfadArtikelbilderIXRATEC(), which returns the IXRATEC article image folder. Passing that directly leaves no guesswork about where the image comes from.

I leave the rest of the handler alone: the BFM spacing conversion and the call to BerechneAuslastungSchienen do not depend on the picture. Other places in this class that call setBildVonArtikel with getHersteller() probably have the same fault and still need a look. I also need to check how setBildVonArtikel handles an article with no image file in that folder. A test should pick a profile and confirm that pbTraegerprofil loads the image for that Artikelnummer from the IXRATEC path.